Changing the directory for several selected administrations keeps going after one of them fails, so later administrations get changed on top of an error the user has just been shown. The session also stays open afterwards. The run should stop at the first failure and the session should always be closed at the end.

Right now the loop goes over the rows of dgvSelect. For each one it asks for confirmation with ZendatixMessageBoxNew. When the answer is OK it calls clAVApplication.AVUpdateAdministratieDirectory with the row's AdminCode and nieuwepad, and it ignores the result. Not even an exception stops the run, since the empty catch inside the loop swallows it and the loop goes on. After the work nothing logs out, so the session opened for the update is left open.

I want AVUpdateAdministratieDirectory to report success as a bool. It already explains a failure to the user, so on false I only break out of the loop and leave the remaining administrations as they are, with no second message. I still need to check that every failure path in that method shows its reason and returns false. After the loop I call clAVApplication.AvLogout, so the session is closed once however the loop ended: finished or broken off. A Cancel on one row should still skip only that row. A test should pin down three things: a failing row stops all the rows after it, a successful run updates every confirmed row, and logout happens in both cases.